Tearing down the camera view-port controller unsubscribes the wrong callbacks, or throws an index error, when some view ports have an input action but no button, or a button but no action. Every registered action and button callback should be removed cleanly, whatever mix of view ports is configured.

In the teardown, where the OnTeleported listener is removed when ResetOnAvatarTeleport is set, the loop over ViewPorts removes each port's performed handler and onClick listener. It looks up _viewPortActionCallbacks[i] and _viewPortButtonCallbacks[i], using the view-port position. The existing comment says callbacks were stored only for ports that had an action or button. So the two lists are probably packed: if any port lacks one of them, later ports map to the wrong entry or run past the end. The comment admits the code only works when every port has both or neither.

I'll keep a separate counter for each list and advance it only when a callback is actually removed. This keeps the same walk order as registration, which I should still confirm. I'm not reshaping the storage into a per-port structure. A test should mix ports with only an action, only a button, both, and neither, then check that teardown raises nothing and leaves no callbacks attached.